The protocol classes that pack and unpack device payloads are hard to read. In the network-settings command, the scratch bit buffer is a local simply called `array`. It sits right next to calls to the static `Array.Copy`, so the two are easy to confuse when you skim the encoding. Sibling classes have the same generic name and also carry casts that add nothing. I'd like these spots to read clearly, so the bit-level encoding is easier to review. The bytes sent to and parsed from the reader must stay exactly the same.

Here is what the method does now. It allocates a bool buffer of BUFFER_SIZE * 8 entries, named `array`, and writes `autoip` into it as eight bits, MSB-first, at `currentIndex`. Only when `autoip` is exactly 1 does it append five blocks. Each block is a one-byte tag (1 IP, 2 mask, 3 gateway, 4 DNS1, 5 DNS2) followed by one byte per dotted part, and each part goes through `byte.Parse`. The used prefix is then copied into `tempBArray`, converted into `cData`, and `w` takes the byte length.

The logic itself is fine. The problem is the name. `array` says nothing about what the buffer holds, and the trimming step reads as `Array.Copy(array, ...)`, where the only difference between the two is the capital letter. Calling it `bits` says what it is: one bool per bit of the outgoing payload. That also pairs naturally with `tempBArray` and `ConvertBitArrayToByteArray`.

The five near-identical tag-plus-octets blocks invite a bigger refactor: a helper, or a loop over (tag, address) pairs. I'm not doing that here. The goal is a pure readability pass with no effect on the wire format. Folding the blocks together would change the control flow, and it deserves its own review with byte-level tests in place first. A rename is mechanical, and the compiler checks every use.

The same pass touches sibling classes. Another reply parser has a `BitArray` local also called `array`, which becomes `bits` for consistency. A few spots also drop casts that look redundant: `(uint)0`, `(uint)1`, `(uint)2` and `(uint)3` passed to `ConvertIntToBitArray`, `(int)length` where `length` is already an int or ushort, and `(ulong)` inside `(byte)(ulong)CalculateVal(...)`. These are only safe if removing them doesn't change anything. I still need to look at `Util.ConvertIntToBitArray`'s overloads. If both an int and a uint overload exist, an int literal could bind to a different one. I also need to check `CalculateVal`'s return type, to be sure that narrowing straight to byte still keeps the low eight bits, as it probably does now.

Behaviour at the edges doesn't move. A non-1 `autoip` still produces a single byte. Malformed dotted strings, with empty, non-numeric or above-255 parts, still make `byte.Parse` throw. The payload is still trimmed to exactly `currentIndex` bits. None of these conditions or bounds change, only the identifier that carries the data.

For tests, I want the encoded bytes pinned. With `autoip` not equal to 1, `cData` should be one byte equal to `autoip`. With `autoip` equal to 1 and five four-octet addresses, `w` should be 1 + 5*5 = 26, and the tags 1 through 5 should sit at offsets 1, 6, 11, 16 and 21, each followed by its octets in order. For the sibling classes, a zero-length command should still write a 16-bit zero, the optional tagged fields should keep tags 1, 2 and 3, and the lock-state parser should produce the same dictionary for a sample reply. Those checks would catch any overload or truncation surprise from dropping the casts.